SxLineChart plots sequences other than double[], int[] or object collections (for example a List<double>, a float[] or a decimal[]) as one single point, because the whole collection is treated as one value. It also shows the default sample labels on the X axis instead of labels that match the supplied data. These sequences should plot one point per element, with numbered X-axis labels.

ExtractSeriesData checks for double[] and int[] and boxes them element by element, then handles the object-based cases. Anything else ends up in the "单个值" branch, which wraps the whole Data object in a one-element array. So a List<double>, a float[] or a long[] becomes one point whose value is the collection itself. Rather than adding another type check for each numeric element type, I'll add a general non-generic IEnumerable fallback just before the single-value return and box its elements with Cast<object>(). A string is IEnumerable too, so I must exclude it explicitly. Otherwise a string would be split into characters.

The X-axis label method has the same gap. When there is no XField match, it falls through to the default sample labels even when real data is present. When Data is non-null, I'll return labels "1" to "n", where n is the length of ExtractSeriesData(), so the labels line up with the points. Tests should check that a List<double> and a float[] give one point per element with labels "1" to "n", that a string still gives one point, and that with null Data the default sample labels still appear.